If the device saved a battle and the game is restarted, logging in sends a check for that battle's key. When the server refuses the check, the saved run is dropped, but the main lobby never opens, so the player is stuck on a blank screen. A refused check should still end in the main lobby, for both the defence and world boss kinds.

Right now `EnterLobby` returns early whenever a snapshot exists and `SendCheckSavedRunKey` sends a check. It expects the reply to restore the stage. On a refusal, the handler for that kind shows an alarm and clears `inGameSnapInfo`, but nothing opens `WindowType.MainLobby` afterwards, so the game stays in the lobby scene with no window. I could make each refusal handler open the lobby itself. That would spread the same fallback over several handlers, and each would have to know how the login flow ends. Instead I'll start a coroutine from `GameApp` that waits while `gameSceneType` is still `Lobby` and the snapshot is still present. After that, it opens the main lobby only if the scene is still `Lobby`. A restored run leaves the lobby scene, so it gets no lobby window on top of it. A refused one clears the snapshot, and the lobby opens on the next frame. This needs `System.Collections` for `IEnumerator`.

The test should refuse the check for both kinds, 32769 with `CHECK_DUNGEON_KEY_DEFENCE` and 45057 with `WORLDBOSS_CHECK_DUNGEON_KEY`. It should then check several things: the alarm names the command, the snapshot is gone, and after confirming and running a frame, `MainLobby` is open, the scene is `Lobby`, no `GameStage` exists, and no exceptions were thrown. The `SaveAndRestart` helper needs a caller-given stop condition instead of its boolean.